The WPF focus helpers still return the old FocusCause names (ReverseTraversal, ForwardTraversal, Other). The enum has been renamed to TraversalBackward, TraversalForward and Unspecified, so this code no longer compiles against it. It needs to use the new names and keep the same mapping.

Two helpers in DotNetBrowser.Wpf.Focus map WPF input to a FocusCause. The first maps FocusNavigationDirection: Previous and Last give ReverseTraversal, Next and First give ForwardTraversal, and every other direction gives Other. The second returns Other when the key is not Tab. For Tab it checks Keyboard.Modifiers for Shift: without Shift it gives ForwardTraversal, with Shift it gives ReverseTraversal. The enum members have been renamed, so each return has to move to TraversalBackward, TraversalForward or Unspecified. No branch logic changes. I rename rather than keep the old members as aliases because the enum is probably defined elsewhere, and aliases would leave two names for the same value.

Every other place that still uses the old names needs a look, for example the WinForms counterpart and any switch on FocusCause. A test should check that Previous and Last map to TraversalBackward, Next and First map to TraversalForward, and an unlisted direction maps to Unspecified. It should also check that a non-Tab key gives Unspecified, Tab gives TraversalForward, and Shift+Tab gives TraversalBackward.